The code in the jp.mivalia.dp3x namespace refers to Dp3BinParser by its bare name. That parser belongs to jp.mivalia.qualator.gpsutils, alongside the new course-selection and course-info classes. From here the bare name probably does not resolve to that type, so the project does not build. Both the .dp3 → .dp3x conversion and the opening of .mivalia logs need the parser to resolve correctly so that existing log files can still be read.

Two places in this file create a parser with a bare Dp3BinParser. The first is the conversion routine, which opens a FileInputStream on dp3Path, parses the header and writes to dp3xPath. The second is the path that handles files matching .mivalia or .MIVALIA. That path wraps a BufferedInputStream, parses the header and then feeds readPointAsRmc into an RmcParser. The type is in jp.mivalia.qualator.gpsutils, not jp.mivalia.dp3x. Probably nothing in this file brings that namespace into scope, so the bare name is not reliably bound to the intended type.

I could add a using directive for gpsutils. However, everything else in this file is written with global::-qualified names, such as global::java.io.File and global::jp.mivalia.socket.RmcParser. Pulling a whole namespace in could also make other short names ambiguous. So I'll fully qualify the type as global::jp.mivalia.qualator.gpsutils.Dp3BinParser at both the declaration and the constructor call, in both places. The constructor arguments and the parseHeader and readPointAsRmc calls stay the same. I should still check for other files that use the bare name. A test should check that the project compiles and that both paths still work: a .dp3 converts to .dp3x, and a .mivalia file, in either case of the extension, yields a first RMC point.